The terrain editor controller and the scroll page indicator spell out unit vectors by hand, as in new Vector3(1, 1, 1) and new Vector3(1,0,0). They also use vague local names like mousePositionVector3 and temp. The code should read clearly, and its behaviour must stay the same.

In TerrainEditorController the level's localScale is set with new Vector3(1, 1, 1). The tap-handling block reads TerrainEditorInput.GetPointerPosition() into a variable called mousePositionVector3. That name is wrong twice over: the source is a pointer, not necessarily a mouse, and it repeats its own type. I'll use Vector3.one for the scale and rename the variable to pointerPosition. The z computed from gameObjectCanvas and mainCamera, and the construction of actualPosition, stay as they are apart from the name.

ScrollPlus has the same pattern. The half-page shift uses new Vector3(1,0,0), which becomes Vector3.right. The indicator loop calls each instance temp, which becomes circle. These are pure readability edits, with identical values and no changed control flow, so no new test is needed. A quick check that the editor still selects cells on tap, and that the scroll view's page offset and circles look unchanged, should be enough.